The enemy collision handlers use a jumble of names for the same short-lived locals. The position where a hit effect spawns is called one thing in some enemies and another in others (debuffPos, del), and the spawned effect object is called a, objq or something else depending on the file. Reading or comparing these near-identical enemy scripts is harder than it should be, and "debuffPos" suggests a debuff that does not exist. I'd like consistent, plain names for these locals across the enemy scripts, with no change at all to how hits, effects or knockback behave.

In this enemy's collision handler, each attack tag (playerattack, jumpattack, powerattack, shuriken) builds a position 0.5 units above the enemy's transform and instantiates effectchem there as chemgoc. It starts QuaiNo on chemgoc's transform, destroys chemgoc after .3 seconds and schedules its own destruction after .3 seconds. The Player and Run branches instead instantiate effectvacham at the colliding object's position, hold it in a local named a, and destroy it after 1 second. The logic is fine. The problem is only what the locals are called.

The position local is named debuffPos, which misleads a reader into looking for a debuff. The effect local is the single letter a. Sibling scripts use the same pattern with yet other names: Org and Flyingcannon also use debuffPos and a, Flyingcannon uses del for the bullet spawn point in its firing coroutine, and Tribe uses objq. I want one neutral name for a spawn position and one for a spawned effect object, so that the scripts read the same side by side. I'm settling on pos and obj. In Tribe the position local vt stays as it is, because only its effect local needs renaming. chemgoc is already consistent across Jelly, Org and Flyingcannon, so I leave it alone.

These blocks are near-duplicates, and the obvious alternative is to pull them into a shared helper or base class. I'm deliberately not doing that here. It changes the structure of every enemy, raises questions about where QuaiNo and the destroy timings should live, and mixes a behaviour-bearing refactor into what should be a zero-risk cleanup. Renaming first makes any later consolidation easier to review.

On edge cases: every one of these locals is declared inside its own if block, so reusing pos or obj in several branches of the same method is legal C#. That mirrors how debuffPos and a were already reused. I still need to check each class for a field or property already named pos or obj. A local with that name would shadow it inside the branch, and any code in those branches that meant the field would then read the local instead. Probably there are none, but it is worth a look. I also have to rename every use inside each block, including the Destroy calls and the StartCoroutine argument, not just the declaration. A missed one would fail to compile, which at least makes mistakes visible. The same sweep has to cover Org, Flyingcannon, Tribe and the other enemy scripts that share this pattern. In Flyingcannon that includes the coroutine that spawns the bullet at posFire's position after a 2 second wait.

No behaviour should move, so a test should pin down the existing outcomes rather than anything new. A play-mode check could hit a Jelly with an object tagged jumpattack, powerattack or shuriken. It should confirm that effectchem appears at the enemy's position plus 0.5 on y, that the effect is gone after .3 seconds, and that the enemy is destroyed after .3 seconds. A collision with a Player- or Run-tagged object should spawn effectvacham at that object's position and remove it after 1 second. Beyond that, a clean compile of all touched scripts is the main signal.